Turning a declared player state into its runtime form is written out twice: once where states are built and again in a separate player-state reader. The two copies have already drifted; the reader checks the wrong measure when looking up an item word, so held-item tests there lose their item. I want one shared conversion for a state's moves and its tests, so every path gives the same answer.

Right now the state builder keeps its own helpers. MoveIndex looks a move up by name with FindIndex over defs.Moves, so an unknown name gives -1. TestOf returns default for a null test. Otherwise it copies Kind, Lo and Hi and fills Word: the condition's index for PlayerMeasure.Condition, the item's Id (or 0) for PlayerMeasure.Holding, and 0 for anything else. PlayerStateReader.Test does nearly the same, but it branches on PlayerMeasure.Item where it should branch on Holding, and it treats an infinite Hi explicitly. I'll fix that branch to Holding. Then the builder calls new PlayerStateReader { defs = defs }.Test(t) and maps moves with defs.MoveOwn. That leaves one definition instead of a third copy or a patched pair that can drift again.

Before I rely on them, I still need to check two things. First, whether Test copes with a null test the way the old helper did. Strength is optional and When entries may be null, and the old helper returned default for those. Second, whether MoveOwn matches FindIndex for a missing name, meaning it returns -1, or whether it reports an error. A test should cover a Holding test that resolves to the item's id, a Condition word's index, a null Strength that gives a default test, an unbounded Hi that stays infinite, and move names that map to their indices.